The diamond store page opens but shows nothing to buy: none of the goods the IAP module sells appear as rows, so a player cannot see a name or a price or press a buy button. When a purchase is attempted, the buyer gets no answer either way. An unpaid or refused purchase stays silent. The store should list every good with its name and price and a way to buy it. After a purchase attempt it should tell the player whether it worked or that buying is not possible right now. The test should go through the page the way a player does.

Right now IAPStoreSystem.OnStart only closes the loading animation, so the page builds no rows from Goods. Goods is just the IAP module's SellItemList. OnBuyClick calls BuyOneProduct with a null callback, so whatever error code comes back is dropped. The test reflects this. It opens the page, checks that Goods contains a season card, then calls iap.BuyOneProduct itself and asserts the callback result is -1. It never touches anything a player would see.

I'll give the page a grid and a row template. OnStart adds one row per good, sets its data, and repositions the grid. The row holds name, price, amount-plus-bonus, tag, icon, buy message and time left. I take the price formatting from BuyDiamondWindow: the store's currency and price when known, otherwise "TWD." and the good's costAmount. Under test there is probably no store price, so the fallback is the path exercised. A card with no time left (DateTime.MinValue) shows an empty time label rather than a nonsense countdown. OnBuyClick passes a callback that opens a floating message: the success text for error code 0, otherwise the "cannot buy, check the store" text. That keeps the feedback with the page rather than with the module.

The test now waits until the view is the store and at least one row exists. It pins the visible rows exactly, name plus price, as "60鑽石 TWD.30", "月卡 TWD.150", "季卡 TWD.400". This also covers the season card the old assertion checked. It taps the month card row's buyButton, picked by productId. It waits for the floating message to read "目前無法購買，請確認商店狀態。", then closes it with FastClose so later tests start clean. The existing checks stay: diamonds, VIP experience and the card's time left are all unchanged after the unpaid purchase.